In `UpdateTrioEnd`, the counter of read messages is named `rr`, which tells a reader nothing about what it holds. Other files have the same problem with cryptic or misspelled names. Give this local a name that says what it counts so the unlock condition reads clearly. Behaviour must not change.

`UpdateTrioEnd` loops over the three entries of `buttonTrio`. For each button it sets the `_DrawCircle`, `_IndexColorIn` and `_IndexColorInHover` material properties from `alreadyRead[i]`, and it bumps a local `rr` whenever that message has been read. When `rr` equals 3 it calls `UnlockFinalPage`. The logic is fine. The only trouble is that `rr` says nothing about its meaning, so the check against 3 reads like a magic comparison. The same cleanup is happening in other classes, such as `baliSOrdered`, `mvSize` and `UpdateAlreadyFoodToggles`.

I'll rename `rr` to `countRead` and keep every other part as it is, including the `==3` check and the existing comments about all three buttons having to be assigned and nothing re-locking the page. The variable is local, so no callers or serialized fields are affected and there is nothing else in this file to update. A test only needs to confirm that the page still unlocks exactly when all three `alreadyRead` flags are true and not when two are.